Recording an amount on a sale factor row still calls the article settlement bookkeeping, which nothing in the project provides. The sold amount should instead come off the product's food inventory, the same way the amount-setting path records it, so inventory stays correct.

Right now, once a row's amount is set, the code lowers CurrentProduct.Available and refreshes the product view. It then starts an unawaited task that calls BLL.SaleFactorArticle.ManageArticleSettlement with row.ID, the logged-in user's ID and the amount. That settlement model exists nowhere in the project, so this bookkeeping can't work. SetAmount already records sales through UpdateProductAvailable, and the sibling menu-item path is moving to BLL.ProductService.SetFoodInventory. So I'll call UpdateProductAvailable here too, keyed by row.ProductID rather than row.ID, and drop the user ID.

I'll keep the fire-and-forget task so the grid still updates before the write finishes. Whether UpdateProductAvailable catches its own exceptions still needs a look, since a failure in an unawaited task would go unnoticed. A test should check that setting an amount lowers the food inventory of row.ProductID by exactly that amount.